Poison from this affector misbehaves when an agent leaves and re-enters range. The timer from the earlier exit keeps running, so it can strip the poison while the agent is back inside. A later exit may never schedule removal at all. When the affector has poisoned an agent more than once, only one application comes off. Poison should hold while the agent is in range and end a set duration after it last leaves.

Right now the enter handler only calls AttachPoisonComponent, and nothing cancels the per-agent timer created on a previous exit. That timer can fire while the agent is back in range and call RemovePoisonComponent. On a second exit, the existing timer is only given timer.Reset(). If that timer already fired and is no longer ticked by m_TimeCtrl, which is probably the case, the removal never happens again. RemovePoisonComponent also calls RemovePoison once and drops a single entry from poisons. If poisons holds the same AgentPoison several times, factors from this affector stay on the agent.

I will use the new TimeCtrl.StopTimer on entry, so a returning agent cancels its pending removal. On exit I will reuse the existing timer through m_TimeCtrl.StartTimer instead of Reset. That puts the timer back under m_TimeCtrl for both the fired and the stopped case. I still need to check that StartTimer restarts the elapsed time and does not add the timer twice. For removal, I will loop while poisons.Remove(component) succeeds, so each recorded poisoning is undone once. Once the list is empty, a repeat call does nothing. The header comment needs updating too, and the tower slow affector needs the same enter and exit fix. Tests should cover exit then re-entry past the duration (poison still present), a second exit (poison removed after the duration), and multiple poisonings removed in full.